The CIMv2 model classes mark their properties with Constraint and Qualifier attributes, but the attribute types come from several places. This file uses WmiReflector, others use ValsaRa.Linq2Management.Attributes or Model.CIMv2. Code that reads MaximumLength or the CIMTYPE qualifier through reflection cannot rely on one attribute type. All model classes should carry these attributes from the ValsaRa.Linq2Management.Model namespace, with the same limits and qualifier data as today. Enum types that different classes share should also have consistent names, so one CIM property always maps to one enum.

Right now this file imports WmiReflector and tags its properties with WmiReflector.Constraint and global::WmiReflector.Qualifier. Caption has a 64-character limit. CreationClassName, CSCreationClassName and CSName share 256. Status is limited to 10. InstallDate is a nullable DateTime tagged with CIMTYPE = datetime. The doc comment on Caption states that its limit is only recorded, and the setters store whatever they are given. The pattern repeats across the four file-system classes, and each one declares the same properties with the same values.

The problem is that the attribute types are split. Other model classes use Model.CIMv2.Constraint or ValsaRa.Linq2Management.Attributes.Constraint. Those are probably separate types that happen to share a name. Any reader that looks for a Constraint or Qualifier attribute by type would see only some of the classes. I want a single home for both attributes in ValsaRa.Linq2Management.Model, and every model file should point there.

In this file, the using directive changes from WmiReflector to ValsaRa.Linq2Management.Model, and every attribute reference is retargeted. The file already writes these references in fully qualified form, and I keep that form rather than shortening to bare Constraint. That is deliberate. The classes live in ValsaRa.Linq2Management.Model.CIMv2, and a bare name would be looked up in that inner namespace first. If a leftover Constraint type still exists there, it would be picked up quietly. Fully qualified names make the target explicit and keep the edit mechanical. I keep the global:: prefix on the Qualifier references for the same reason. No argument values change: 64, 256, 10 and the CIMTYPE/datetime pair stay exactly as they are, and the comments about unenforced limits remain true.

The fourth class also declares its codeSet field and CodeSet property as CIMLocalFileSystemCodeSet[]. I am switching both to CIMFileSystemCodeSet[]. CodeSet seems to be a file-system-level property, so the shared enum name fits better than a per-class one. It probably also matches what the sibling classes use, though that still needs a look. The video controller model gets the same treatment: its enums move to the shared CIMController and CIMPCVideoController names. Because an enum array can hold values with no named member, this rename changes only the type name, not which values a caller might see. I still need to confirm that the enum names I'm pointing to exist with the same members and underlying type. Otherwise the compiler will reject them, or values will be read with the wrong meaning.

Other places also have to change. The other model files need the same retargeting: the ones that use the Attributes namespace and the ones that use Model.CIMv2.Constraint and Model.CIMv2.Qualifier. The Constraint and Qualifier attribute classes have to exist in ValsaRa.Linq2Management.Model, with MaximumLength, Name and Data available as named properties. Any reflection code that reads these attributes has to switch to the new types. The old WmiReflector and Attributes references probably go away once nothing uses them. I'll search for leftovers rather than assume there are none. Since the file disables warnings with a pragma, an unused using might not be flagged, which is one more reason to search.

A test should use reflection on each of the four classes. It should check that Caption carries the Model Constraint with MaximumLength 64, that the three class-name properties carry 256, that Status carries 10, and that InstallDate carries the Model Qualifier with Name CIMTYPE and Data datetime. It should also check that CodeSet's property type is CIMFileSystemCodeSet[]. Finally, it should assert that none of these properties still has a WmiReflector attribute.